Tests that start a game several times in one process run into two problems. First, static config values survive from the previous game, so a later test sees ad keys it never served. Second, serving the same images a second time fails because the files are already in the server folder. Each new game should start from clean config state, and re-serving the images should overwrite the old copies.

Game.New resets statics for a fresh run. It stops the radio, hides messages and clears the GameAdScreen texture cache through reflection. It never touches the static "values" collection on GameConfig. Because of that, a config loaded in one test, such as one containing GameAd_Android_ keys, probably leaks into the next. Tests that check fallback to generic keys or a missing bundle ID would then read stale values. Game.Server copies every png from Scenes.ServerFolder into a persistent "server" folder with File.Copy. Without the overwrite flag, File.Copy throws once a file already exists, which happens on the second call in a process.

Instead of duplicating the long reflection expression, I'll pull it into a small Clear(Type, string) helper. I'll use it for both textureCache and GameConfig.values. This assumes "values" is a non-public static field that implements IList; I still need to check that. For the copy, passing overwrite true is simpler than deleting the folder first, and config.txt is already rewritten on every call. A test should pin down that a second Game.New plus Server with a different config shows the new ad and none of the old keys.